The Unity Ads wrapper only falls back to the default video zone when the ad name is an empty string. When callers pass no name (null), the readiness check and the show call get null instead of the default zone. Rewarded videos, such as the continue-run offer, then fail or are reported as not ready. Null and empty should both mean "use the default zone".

Today the show path and isVideoReady pick the placement with `p_adName == string.Empty ? DEFAULT_VIDEO_ZONE : p_adName`. That comparison is false for null, so a null name goes straight into canShowAds, Advertisement.Show and Advertisement.IsReady. Callers that omit the zone probably pass null, so they never reach DEFAULT_VIDEO_ZONE. The video is then likely reported as not ready or not shown. That would break flows like the continue offer after the hero is caught.

The smallest fix is to test with string.IsNullOrEmpty at all three sites, which treats null and "" the same. I could resolve the zone once into a local, but the show path uses the expression twice and isVideoReady once. Swapping the condition keeps each call site as it reads now. Whitespace-only names still pass through unchanged, which I leave alone. Other Ads implementations may have the same check and still need a look. A test should ask for readiness and show with a null name and confirm the default zone is used. The end-to-end run test, where a rewarded ad continues the run, exercises this path.